When two reloads of the local database are requested at the same time, for example from a timer tick and a day change, they run over each other. The database can then end up with missing or duplicated services. Reloads should run one after the other, so the final service list is always correct.

Today `Reload` checks `Online()`, sets `isBdLoaded = false`, wipes the database when `borrar` is set, refills it from the service source, and sets `isBdLoaded = true` in a `finally`. Nothing stops a second call from starting while the first is halfway through. Two overlapping `borrar: true` reloads can each clear the data and then insert, leaving a mixed result. A `SemaphoreSlim(1, 1)` acquired after the online check and released in the existing `finally` makes callers queue. It does not drop them, so the last reload still lands. I prefer that to skipping a call when a reload is already running, because a skipped caller might want a different day's data. I take the semaphore after the `Online()` early return, so an offline call never acquires it and has nothing to release.

The test should fire two `pushChangesAndReloadDb2(borrar: true)` calls together with `Task.WhenAll`. Afterwards the stored services should be exactly 101 and 102, with no duplicates and none missing.